The guild search result is still read and written through the old StaticData.Union store. The rest of the guild UI is moving to StaticData.unionData. Make search use the same store, so that a searched guild, or "no guild found," is tracked in one place consistent with the other guild screens.

Today the search callback does two things. It clears StaticData.Union.SearchResult when the server returns no union. Otherwise it stores the converted union through StaticData.Union.SetSearchResult. Then it reads that same field. If the field is null, it shows popup text 4234. If not, it activates isOk and initialises its UnionListItem. Other guild screens now read and write StaticData.unionData: the apply list, notice editing, and the manage settings. Search is left on a separate store, so the two can drift apart.

I'm pointing the null assignment, the setter call and both reads at StaticData.unionData: searchUnion and SetSearchResult. I'm also adding the Com.Game.Module.Widget using, which the sibling files pick up too. I still need to check that SetSearchResult on unionData fills searchUnion the way the old setter filled SearchResult. A test should cover a null union, which shows the popup and leaves isOk inactive. It should also cover a returned union, which makes isOk active and shows it.